The operation buttons on the five-point check form still have designer default names such as button6 through button12. Their click handlers carry the same names, so neither the code nor the UI tests say which valve or action each button drives. The buttons should be renamed after what they do.

Today the groupBoxOp buttons are button6 ("分析仪调零") and button7 to button12. Their handlers are buttonN_Click, each calling one fla_502 method: Blowback, Pump_Pipeair, Open_testGas, Open_standardGas, Open_zeroGas and StopBlowback. buttonTest is still wired to button1_Click. I'm renaming each of button7 to button12 and its handler after the fla_502 call it makes, for example buttonZeroGas and buttonStopBlowback. A Text-based naming scheme would be an option, but keying on the call is clearer in code. The designer fields, the Controls.Add calls, the Name properties and the event wiring all have to change together.

The test looks up controls by their Name strings, for example r.Click("button6"). Those lookups break quietly unless the test uses the new names. So the test has to click buttonAnalyzerZeroing, and its buttons array has to switch to the new names. The array order has to stay the same so each name still lines up with its expected O2 value. The test should keep checking the "调零成功" label and that isBusy clears. Any other test or resource that refers to the old names probably still needs a look.